The UI windows refer to the same cancel key and mouse-wheel axis by many different names: Escape, Cancel, eq_escape, MouseScrollwheel, ScrollWheel, MOUSE_Z, WHEELMOUSE and others. The cash mall shop should use the single agreed key name and axis name, so that closing and scrolling behave consistently with the other windows.

In this shop window's GUI code, Key.Escape or Key.OpenGamble starts the close path, which first asks the GUI part for the visible window count. The scroll delegate gets the Axis.MouseScrollwheel value, clamped to [-1, 1] and multiplied by 75. The other windows (bank, store, trade, vendor, journal, chat and more) name one or both of the same inputs in several different ways. They are all moving to Key.CANCEL and Axis.MouseScrollWheel, so this file has to follow. Otherwise it keeps pointing at a name that probably no longer exists once the enum is consolidated.

I am only renaming. OpenGamble stays as a second close key, and the clamp and the factor of 75 are unchanged, so the way the window closes and scrolls should not change. Other places that still use the old names need a look, since not every file is covered yet. A test should check that CANCEL and OpenGamble both reach the close path, and that a wheel value of 4 still scrolls by exactly 75.